When the subscribed tag property picked by tagArrayProperty is missing, reading the script-value text throws a null reference error and writing it crashes too. Reads should give the same "?????" fallback text that Value already gives, and writes should be quietly ignored, so that scripts on such tags keep running.

At present the method that returns the script text calls GetSubscribedProperty((int)tagArrayProperty) and reads ValueScript straight from the result. Its own comment admits that, unlike Value, it does not guard against a null property. The setter does the same thing when it writes ValueScript. So whenever no subscribed property exists for that index, both paths dereference null. The earlier early returns, such as the one that gives a null string, stay as they are. The new guard only covers the case where the lookup itself comes back null.

I'll keep the lookup result in an ITagProperty local and check it. The getter returns "?????" so it matches what the comment says Value does. Throwing a clearer exception would break scripts that can probably cope with placeholder text. A null write has nowhere to land, so the setter just does nothing. Tests should cover a tag whose property lookup yields null: the read returns "?????", the write neither throws nor changes any state, and a normal tag still reads and writes through unchanged.